Code comments across the codebase still refer to internal release versions, development phases, doc section numbers and audit history, such as "v0.7.3", "Fase 2" and "§3.06". These mean nothing to a new reader and go stale. Comments should explain only the current behaviour and why it exists.

The summary on `Opcoes` in `Banco` says the write protocol must apply to the whole connection, which is right. It then tags that with "v0.7.3" and retells how v0.7.2 enforced it only on the first path, and how an audit found it applied on zero connections. That is history, not guidance. The lasting point is that the whole connection string goes through `ComProtocolo` because the code sits near migrations that change DELETE, so I keep that sentence and drop the version tag and the back story.

This is comment-only cleanup, so the options builder, `ComProtocolo(cs)` and the `CommandTimeout` setting stay exactly as they are. The same sweep reaches other files, where "Fase 2" references are reworded to PedidoMesa, including renaming `UsaFase2` to `UsaPedidoMesa`. That rename is a real code change, so the build should confirm every caller was updated. Beyond that, no behaviour changes and no test needs to change.